The hero save data and the hero character class use names that do not match what the values hold, which makes the code very hard to read and easy to break. The field called Level holds current hit points. Health holds the level, Mana holds experience, and Experience holds unspent attribute points. Defense, Speed, Agility, Luck and Wisdom hold the five attributes: life, strength, dexterity, intelligence and faith. Several accessors are misnamed in the same way, for example GetDescription, GetActionPoints, AdvanceSteps, GetItemBonus and WrapSkill. I want every one of these named for what it really is, with gameplay exactly as it is today.

Right now CharacterHero reads and writes its state through HeroProfile fields whose names have nothing to do with their roles. RecalculateStats seeds Life, Strength, Dexterity, Intelligence and Faith from Defense, Speed, Agility, Luck and Wisdom. The health clamp checks whether Level is below 0 or above MaxHealth and resets it to MaxHealth. GetLevel returns Health and GetExperience returns Mana. AdvanceSteps, which is really the level-up loop, compares Mana against GameBalance.ExpTable indexed by Health + 1, then increments Health and adds GetCostStep to Experience. So a reader sees "experience" being granted on level-up when it is really spendable attribute points. That kind of mismatch is exactly where someone writes a new feature against the wrong field.

The fix I want is a straight rename that follows the meanings the code already gives the fields. In HeroProfile, Level becomes Health and Health becomes Level, while Mana becomes Experience and Experience becomes AttributePoints. The five attribute fields get their attribute names, and Equipments becomes ClassBonuses, since GetItemBonus only adds ClassDataTable.AttributeBonus per matching entry, scaled by GameBalance.GetInitialCost, and has nothing to do with items. On CharacterHero the methods follow suit: GetRaceName, GetAttributePoints, TryLevelUp, GetClassBonus, ApplyClassBonuses and RerollSkill. GetClassName should call the profile's class-name accessor rather than GetHeroName, and the race name should come from a matching profile accessor. I need to confirm those return the same strings as before so the Tavern popup text does not change.

I considered leaving the fields alone and wrapping them in well-named properties, or just adding comments. That would leave two vocabularies side by side and keep the trap in place for anyone touching HeroProfile directly, as GameState and Tavern do. Renaming at the source is more churn but leaves one truth. The swaps are the risky part: Level and Health trade names, and Experience moves from the attribute-point slot to the experience slot. Every reference has to be updated against its old meaning, not by search-and-replace in sequence, or I will silently cross them.

I also have to be careful with what depends on field names rather than code. If the save format serializes HeroProfile by member name, renaming changes the keys and old saves would load with defaults. That needs a look before this goes in, and it may need a migration. The sentinel stays the same: CreateProfile sets current health to -1 to mean "full once stats are known", and the clamp in RecalculateStats treats anything below 0 as MaxHealth, so the renamed clamp must keep that exact condition. The same goes for TryLevelUp's bounds on Level against TableSize and ExpTable[Level + 1], and TryIncreaseAttribute's "points > 0" guard and its health top-up capped at MaxHealth. None of that logic should move.

Beyond this file, callers need updating. GameState.CreateProfile needs the new fields, and its loadout fields are misnamed too: the name index is stored as level, and the skill attributes and skill levels are stored under other names. Tavern needs the hire sorting on Life, Strength and Dexterity, ApplyClassBonuses, GetRaceName, and the ClassBonuses loop. HeroProfile's own constructor and its Shapeshifter gain table need renaming, and the stat counters there do not match their use either. Other screens probably call GetActionPoints, AdvanceSteps or WrapSkill and will need a sweep; the compiler will find most of them.

For tests, I want a fresh profile to start at level 1 with the loadout's experience, zero attribute points and full health after RecalculateStats. Granting enough experience should raise the level and attribute points through TryLevelUp. Spending a point on each attribute should change only that attribute and top up health without exceeding MaxHealth. ApplyClassBonuses should add bonuses to the matching attribute only.